The card deck scripts have picked up dead locals. There is a selected-card count that nothing reads, a text colour captured before fades and never used, and a throwaway variable that holds the seeded random generator. These clutter the code and produce unused-variable warnings. Tidy them up without changing any gameplay behaviour: random draws, selection state and text fades must work exactly as before.

In FoodCardDeck the random draw builds a System.Random from CardList.Instance.GetSeed() into a local named _s, then uses it once to pick an index. A fresh generator per call is the intended behaviour, per the comment, so I only fold it into one expression and keep it seeded on every call. The tuple swap to the end of the list stays as it is. EnsureUpdateSelectionStatus counts the selected foodcards with a Where/ToList but never uses the count, and its comment admits that. It then marks every card itcanbeSelect = false, so I drop the count and trim the comment. The fade helper stores textComponent.color into textColor and never reads it again, so that goes too.

The sibling decks (GoodCardDeck, CookCardDeck), CheckoutPanel and GoodCardMoney carry the same leftovers, so I clean them in the same pass. This keeps them consistent and makes sure no warning is left behind. A test should check that a fixed seed and pile size still return the same card. It should also check that every food card stays unselectable after a refresh.